The ribbon-driven tests click tools in two ways. This test file has its own private helper that reaches into App's private Find by reflection. It treats segmented drop-down tools such as HOME_LAYER and WINCANMAP specially by clicking their first entry. The shared App.Click cannot do that. I want one click path that handles drop-down tools the way a user would, so tests stop carrying their own copy.

Right now the local ClickTool helper gets App.Find through reflection with NonPublic | Static. It asserts the item is Enabled and Available. Then it posts either DropDownItems[0].PerformClick or item.PerformClick through BeginInvoke, and drains the UI thread with an empty Run. The shared App.Click works differently: it asserts the item is in the menu and enabled, and clicks whatever Find returns. For a PopupMenuTool, Find returns the parent item, so clicking it only opens the menu. That gap is probably why the local copy exists.

I'd rather teach Find itself to return the first entry. That should happen only when the tool is a PopupMenuTool, the item is a ToolStripDropDownItem, it has at least one child, and the first child's Tag is null. That last check means the entry is the segment's own button, not another tool. Keying on HasDropDownItems alone, as ClickTool does, would be too broad for real popup menus. Because the clicked item may now be a child, the enabled check also has to include OwnerItem.Enabled. That call needs a look for top-level items whose OwnerItem might be null. After that, the pane-toggling test and the WINCANMAP/AboutForm step can call _app.Click directly. The test should pin down that each toggle flips pane.Closed and restores it, and that WINCANMAP opens the about dialog.